Our forms pass a long list of differently named eTP_Conf values to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16, some unrelated to the screen (FGTS, TP_Negocios, Opcao_Venda). Confirm-button setup should come from a small, consistent set, so every screen's button is predictable and the options are maintainable.

This form, in the FENVETOR uMovMe area, calls ExtXtraForm.CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Salvar_Incluir, Salvar and false. The same call across the project uses values such as Salvar_Somente, Gravar, SalvarFecharAjuda, BI_Ctes_Salvar, OK, FGTS and eOk_e_Cancelar. Many of them look like near-duplicates, and some have names that have nothing to do with the screen. I want to cut the enum down to a few values, with Salvar and Ok being the two that the other call sites move to. This form's confirm action is Salvar, so Salvar_Incluir maps to eTP_Conf.Salvar. I leave the method reference and the false argument as they are.

The enum can only be trimmed once every caller has moved off the old names, so the rest of the project still needs a search for remaining uses. I also need to check whether Salvar_Incluir ever drove an "include" caption or icon that this screen depended on. A useful test opens the form and checks that the confirm button still runs Salvar.